The Easter spin "not enough" prompt resolves its button labels through a language category that no longer exists, the same way other call sites use assorted stale categories. Every lookup is meant to use the single default language category so the buttons show correctly translated text and the code builds.

When the player lacks the item with prop id 1028, UIEasterSpinContent shows a CommonTipBox. The title and body come from Tips_1 and Tips_42 via GamePropCfgHelper.GetPropName, and the confirm and cancel labels come from Common_44 and Common_1, looked up with Language.Common. Across the project, other callers pass Language.SystemMsg, Language.Unsupported, Language.FcllasContent, Language.Translation, Language.None, Language.Current or Language.NONE. The lookups are being brought onto one category, Language.Default, and this call site has to follow. If it doesn't, it either references a member that is gone or resolves the labels from a different table than every other prompt uses.

The fix is to pass Language.Default for both button labels. I am not adding a mapping layer, because the other files already switch directly to Default. The Tips_1 and Tips_42 calls and the SetTab(Pack) callback stay as they are. A quick check should confirm that the two buttons show the localized "Common_44" and "Common_1" text, the same as the Hallowmas and Backpack prompts.